The Cockatrice's attack states pick their attack power and elemental attack power from shared generic columns, such as ATK_COLUMN.BASIC and the YONEKAL/WATOBAILL element columns. Tail and petrify even share the MAGIC column. Each attack (peck, tail, petrify) should read its own stats, so the values can be tuned per attack.

In CockatricePeckState the basic attack reads Owner.Parameter.AttackPowers at index (int)ATK_COLUMN.BASIC. The element attack calls Owner.GetElementAttackPower with ELEMENT_BOOK.ENPT_COLUMN.YONEKAL. The tail and petrify states both use ATK_COLUMN.MAGIC and WATOBAILL. Because those indices are generic, two attacks read the same stats and cannot be told apart. I want one set of per-attack numbers owned by the Cockatrice class, used both as the AttackPowers index and as the element lookup key. Then each state reads its own slot. Mapping to more entries of the existing generic enums would still tie Cockatrice stats to names that mean nothing for this monster.

GetElementAttackPower probably needs an overload or a signature change to accept the new number. The parameter data also has to be laid out so that the new indices point at real entries, because ElementAtOrDefault silently returns 0 when an index is out of range. The same pass covers the other Cockatrice states and the poison type rename to POISON_DAMAGE_TYPE. A test should check that peck, tail and petrify each produce their own configured base and element attack values.